The quest and achievement tests skip the user interface. They open the quest box by calling `FrontendMainPanel.ShowQuestBox` directly. They cancel a quest with `QuestBoxController.CancelQuest`, reach the achievements page with `Hub.GoToScreen1`, and upgrade an achievement with `AchievementsSubPanel.OnClick`. Because of this they can pass even when a button is hidden, not interactable or wired to the wrong handler.

These tests should act the way a player does: tapping the Quests button, the Cancel buttons and the hub's Fortress tab. They should also confirm that the quest box closes again. That way, broken wiring in the front end shows up as a test failure.

Today the quest test calls `ShowQuestBox()` on the `FrontendMainPanel` and `CancelQuest()` on the box controllers. After the cooldown hides the Cancel button on the second box, it calls `boxes[1].CancelQuest()` anyway and asserts that `quest_hero2` stays in slot 1 and that only one cancel was sent. That checks a guard inside the controller. It does not check anything a player could do, since a player cannot tap a hidden button. The achievement test jumps to the page with `Hub.GoToScreen1(true)` and calls `panel.OnClick("ach_collect")`. None of these calls goes through a `Button` or `Toggle`, so the tests prove the logic but not the wiring.

The base class already has `Press(root, path)`. It asserts that the button is active in the hierarchy and interactable, then invokes its `onClick`. For the quest box I'll press "Quests" on the main panel and "Quest/Cancel" on the first box. The second call on `boxes[1]` goes away, because `Press` would now fail on a hidden button and the previous `RunUntil` already confirms it is hidden. The slot and single-send assertions stay. In its place I'll press "Cancel" on `Menus.CurrentMenu` and wait until `Idle(Menus)`. That adds coverage of closing the box, which nothing checked before.

For achievements I need a way to tap a hub tab. The hub tabs are probably `Toggle`s under a "Tabs" object, since the events test already sets `isOn` on a board toggle. So I'll add `Switch(root, path, on)` to `FrontEndTest`, with the same active-and-interactable check as `Press`, plus `Tab(page)` built on it. A toggle's value-changed handler fires from setting `isOn`, which is closer to a tap than calling `GoToScreen`. The alternative is to keep calling the `GoToScreenN` methods. But that leaves the tab wiring untested, and the hub test needs tabs and swipes anyway.

In the achievement test, I'll first assert that the panel is inactive in the hierarchy, so the `Tab("Fortress")` call is what actually shows it. The row lookups become paths relative to the panel, so `Press(panel, row)` can find the row's button. I'm assuming the `ach_collect` row itself carries the `Button`; that still needs a look. The second press is subtle. The button must stay interactable after the upgrade, or `Press` will assert. The test's point there is that the level and currency do not change, so I'll check that the row's button isn't disabled when the counter drops to "5/20".

Other tests use the same shortcuts, so they should move too. Store, Deck and Events use `GoToScreenN` and switch to `Tab`. Settings uses `ShowSettings` and the mute methods, which become `Press` on the hub's "Settings" button and `Switch` on the Music and Sound toggles. The tests should pin down three things: a tab or button reacts only when a player could reach it, the counter and level display update after a real tap, and the quest box closes from its own Cancel button within a bounded wait.